The bomb drop camera is placed at the wrong height. It sits at twice the target's height plus the offset, not just above the target. The ground-aim raycast also misses the intended surfaces. The camera should hover a fixed height above the target, and aim points should land on the right geometry.

In Bomb, the camera is detached and moved to target.position. Then it is moved up by Vector3.up*(target.position.y + camHeigth), so the target's y is counted twice. That only looks right when the target sits at y=0. On raised terrain the overhead view drifts too high. The offset should be camHeigth alone, added to the position the camera already took from the target. The existing comment describes the doubled height, so it goes too.

The raycast that finds the impact point passes gameObject.layer as the layerMask. A layer index is not a mask. Layer 8 as a bitmask means layer 3, so the ray tests the wrong layers. I'll pass 1 << gameObject.layer so it hits the bomb's own layer, which is probably what was meant. It is worth checking that the ground really lives on that layer. In the same pass, BombController's linecast explosion should no longer require y <= 0, and TakeOffController should move using deltaTime.

A test should drop a bomb over a target at nonzero height. It should assert that the camera ends at target y plus camHeigth and that the returned hit point lies on the expected surface.